When an appointment is synced back into its event row, the description is rewritten even when nothing changed. A null stored description is overwritten by an empty one, which marks the row modified for no reason. Separately, the print preview window is never released after it closes.

The sync code compares the event row's description with the appointment's. It assigns whenever udalostrow.IsDescriptionNull() is true, without checking what app.Description holds. An event with no description paired with an appointment whose description is empty, which is probably common, is treated as a change. Each sync writes a value into the row and probably flags it as modified. The real rule is that null and empty count as the same. So I split the condition: when the row is null, assign only if String.IsNullOrEmpty(app.Description) is false. When the row has a value, keep the plain inequality. A row value of empty string against an empty appointment description is already equal, so that case is fine. A test should pin down that a null row plus an empty or null appointment description stays unassigned, and that a non-empty text still copies over.

The print preview dialog is created, shown with ShowDialog, then dropped without being disposed. A modal form is not disposed when it closes, so I call preview.Dispose() after ShowDialog returns. If ShowDialog throws, the call is skipped. A using block would cover that case too, but the one-line call keeps the existing try/catch as it is.